The condition-rewriting code for dimensions is hard to follow, and it still reads like it was written without trusting its own types. In the loop over conditions, the resolved value sits in a variable named `at`. The first row of `EB_MUT_DIMENSION_DATA` is fetched twice, and each time it is cast again to `Dictionary<string, object>` before its keys are checked, even though the rows are already indexed as dictionaries. I want this code cleaned up so it is easier to read and maintain. Behaviour must not change: what conditions are produced and which values get resolved should stay exactly as they are now.

Here is what the loop over `mcli` does today. It takes `m.value` as a string into `at`, then finds the dimension whose `EB_DIMENSION_ID` matches `m.Field`, or a multi-level dimension whose first data row has that field as a key. It takes the first row of `EB_MUT_DIMENSION_DATA`. If that row has an `EB_PK` key, it swaps the description for the primary key. If the dimension is multi-level and the row has `m.Field` as a key, it turns the condition into an `InString` over the matching keys and moves `m.Field` to the dimension id. The same code reads the first row a second time into `first2`. Both reads go through an `as Dictionary<string, object>` cast.

The casts look redundant, because the same rows are indexed with `s["EB_DESCI"]` and `g.ContainsKey(...)` in the same lambdas. That means the element type already exposes dictionary members, so I can call `Keys` on it directly. If the element type were something other than a dictionary, the `as` would give null and the current code would throw anyway, so dropping the cast keeps the same outcome for every input that works today. I rename `at` to `value` so the name says what it holds. I reuse `first` rather than reading the first row again. Nothing changes `EB_MUT_DIMENSION_DATA` between the two reads, so they return the same element. The same cast comes out of the later `mut_dim` loop.

This fits with the cleanup going on elsewhere: cryptic names such as `mac`, `dmmac` and `strli` are being renamed, and a redundant `Expression<Func<...>>` cast around `ORMCommon.DynamicExp` is dropped. I am not changing anything about how the conditions are built.

Edge cases stay the same. If `EB_MUT_DIMENSION_DATA` is empty, `FirstOrDefault()` returns null and `first.Keys` throws. The old code also threw here, since the `as` cast of a null row gives null. The order also has to stay put: the `EB_PK` lookup runs first and the multi-level branch can then overwrite `value`, and `m.value = value` is still assigned last. A test should pin this down. It should check that a single-level dimension with `EB_PK` maps a description to its key, and that a multi-level position field becomes an `InString` condition on `EB_DIMENSION_ID`. It should also check that in the `mut_dim` path a matching field still becomes an `InString` built with `SqlParse.ToMCInString`.